The precise position tool fails for users whose system locale uses a comma as the decimal separator. Typing a value like "1.5" there either won't parse, so nothing moves, or gets misread. Coordinate entry should read numbers the same way on every machine, whatever the OS locale.

Right now PrecisePositionUI parses valueX, valueY and valueZ with the plain float.TryParse overload. That overload uses the current thread culture. On a German or French system, "1.5" either fails to parse or is read with the dot as a group separator, giving a different number. All three axes must parse or nothing moves, so the usual result is a silent no-op. The ±250 bound check and the inch conversion then run on whatever value came out. I am passing NumberStyles.Float with CultureInfo.InvariantCulture, so a dot is always the decimal point and signs and exponents are still accepted. I am not setting the thread culture globally, because that could affect the localized text that SmartLocalization handles.

One edge case: users who type "1,5" will now get a failed parse under the invariant culture. That is acceptable if the input field shows dot-formatted values. The other precision tool UIs probably parse the same way and need the same fix. Anywhere that formats these values back into text should probably also use the invariant culture, so the round-trip is consistent. A test should run under a comma-decimal culture, check that "1.5" parses to 1.5 on each axis, and check that the 250 limit still rejects 250.1.